Triggering a GetOD on the driver does nothing useful today: the computation behind it throws not-implemented, so the device's object dictionary is never read and no identity check result or message is reported. The driver should read all object descriptions from the connected device, report success or failure with a message, and let the identity check say whether the device matches the expected type.

Right now PerformGetOD in CGetODComputation just throws NotImplementedException. Filling it in means looping over GetOD requests, starting with StartFlag set, advancing Index by the number of descriptions returned, and stopping when MoreFollows is false or an error class comes back. The computation only holds the attribute computation, and through it the device interaction, so the request has to go through that object. There it is enough to stamp the request with m_VfdHandle and pass it to m_Service. I'd rather not hand the VFD handle or the service out to the computation, so only the device interaction knows about them.

Separately, the identity check result is read from the offline data set, but device data probably lands online too. For parameters flagged parflg_GlobalDependend, a single value should be shared by both data sets, so in the constructor I make the online slot reference the offline instance before computing m_DeviceImage. Tests should pin that GetOD on the driver's own device yields identity result 1, and that changing the device type yields 3, with a message containing "GetOD read".